Several everyday screens misbehave. On the Accounts page, typing in more than one column filter box only applies the last one, and pressing Esc in one box throws away the others. Restoring a saved column order puts some columns in the wrong place, and copying an empty cell fails. The meter changeout accepts a blank reading or an impossible date, and it cannot post the final read of a meter that has never been read. Archiving an account should keep its service location on the archived record. Each of these should work, and tests should keep them working.

The accounts filter is the core fault. UpdateSearch takes one filter value and one column and writes that single condition straight into accountView.RowFilter. Each keystroke in any box replaces whatever the other boxes had set, so "DOE" in LAST and "JANE" in FIRST shows every JANE. I plan to have UpdateSearch take only the column being searched and rebuild the filter from the text of every filter box plus the search-all box. Each non-empty box becomes one condition, and the conditions are joined with AND. The search-all OR group goes in parentheses so that it combines correctly with the rest. A box that shows its placeholder counts as empty. Square brackets, asterisks and percent signs get wrapped in brackets so they match as typed. btnClearFilters should be visible exactly when at least one condition applies. The placeholder setter also needs to clear old placeholder text so it is not read as input.

To test this I want a helper that builds the Accounts page the way its Load does, minus the QuickBooks check, plus a helper that reads ACCT_NO from the visible rows. With three accounts (DOE JANE, SMITH JANE, DOE JOHN), two filled boxes should leave only 000020. Esc on FIRST should then leave 000020 and 000040. I lock the boxes so the filter runs at once rather than after the typing pause.

On the changeout form, SaveChanges ignores the result of int.TryParse, so a blank current reading silently becomes 0. Bad dates are only noticed later, when PostOldMeterUsage quietly falls back to a default. I want both checked up front, each refused with an "Input Error" message, before anything is written. The test should then confirm that no CHANGEOUT usage row exists and the meter is still M1. To read the message title I close any MessageBoxForm from a short timer and keep its caption. The generic "Database Error" box after a failed save also goes, because SaveChanges now reports its own reasons. Without that, a refused input would show two boxes. FormMeterInfo should likewise show its error inside SaveChanges.

A meter with no readings has a null CurDate. In that case the prior date should stay null rather than parse to a default, and the posted row should read 0 then 150. ChangeoutDict.Add throws when the same meter number is used twice, so it becomes an indexer assignment. The duplicate-meter check should also skip a blank meter number that was already confirmed. The test removes M9 from the dictionary afterwards so it does not leak into other tests.

For archiving, Archive currently disconnects the service location before the delete-and-archive query runs. That probably empties SERV_ID before the row is copied. I want to run the query first and disconnect only if it succeeds. The existing archive test should then also check that the archived row keeps SERV_ID 2001-0001.

A few smaller cases need pinning, and their fixes still need a look. A Utility for an account that does not exist should report a CurRead of 0. UsageGridView's CellFormatting should tolerate the header row, index -1. RestoreColumnOrder should place PARCEL correctly at display index 6; I suspect the parsing confuses position with name length. Copying an empty MIDDLE cell should not throw. The column-order test changes a shared setting, so it must restore ColumnOrder in a finally block.